In the map view setup, the info-window click handler is registered under an `if (isNewMap)` with no braces. Its indentation is out of step with the surrounding code, so the guard is easy to misread. Someone adding a second statement there could believe it is guarded when it is not. I want the handler block clearly scoped and consistently indented. Behaviour stays exactly as it is: it is registered once, only for a new map.

Right now `if (isNewMap)` is followed by a single expression statement, the `_map.InfoWindowClick += ...` subscription. The lambda body spans many lines. Its opening line sits at the same indentation as the `if`, and its closing `};` is pulled further left than the `if`. The compiler applies the guard only to that one statement. A reader, though, sees neither an obvious scope nor a matching indentation. If anyone later adds a statement right after the subscription expecting it to run only for a new map, it will run every time this method runs. That is the kind of silent mistake I want to rule out.

I'll put explicit braces around the subscription and re-indent the lambda body one level deeper. The title checks against `EPoiType.Medical`, `Water` and `Toilet`, the comments, and the friend lookup through `_friendMarkerList` followed by `_model.FriendDetailCommand.Execute` all stay word for word. Only their nesting changes. I'm not moving the subscription elsewhere or restructuring the handler into a named method. That would be a reasonable refactor, but it goes beyond making the existing guard unambiguous, and it risks changing how the handler is attached.

Because the braces enclose exactly the one statement the unbraced `if` already governed, the compiled behaviour is identical. Nothing else in the file needs to change. A check only needs to confirm two things. The handler is still attached when `isNewMap` is true and not attached again when it is false, so clicks on a friend marker's info window still open the detail view once. Clicks on POI info windows still do nothing.